When text is drawn onto a picture supplied as an in-memory image rather than a file path, the automatic text sizing (TW = 0) fails, because nothing is measured when BackFile is empty. Auto-sized text should work for in-memory pictures exactly as it does for file-based ones.

When TW is 0, the routine asks GetTextSize for TW and TH. It passes BackFile along with Nothing as the image argument. It then clips TW to the space between x and the right edge of Pic. When the caller supplies the picture as BackImg, BackFile is an empty string. GetTextSize then has no file to open and no image to measure against, so the size comes back wrong or the call fails. The routine already has the image loaded in Pic, so I can pass that instead of Nothing.

GetTextSize disposes whatever image it receives. Passing Pic itself would destroy the picture we are about to draw on. So I pass Pic.Clone. The clone gets disposed and Pic stays usable. I am not reworking GetTextSize's ownership here, since other callers probably depend on the dispose behaviour. One thing still needs a look: whether GetTextSize prefers a non-Nothing image over BackFile when both are given. A test should draw auto-sized text on a BackImg with BackFile empty, get a sensible TW and TH, and then render onto Pic without an ObjectDisposedException.